This form cannot process any PDF. Every time it loads the PDF library it shows "Unable to unlock PDFLibrary." (or "PDFKeyCodeKeyX generation failed") and stops, even when the library has loaded correctly. As a result, opening a document, checking its password and page count, and testing whether it is protected all fail. Separately, pre-selecting the folder in the open-document dialog only works for paths that use backslashes, so it does nothing on systems that use another separator. Both problems need fixing so the form works and can run under automated tests.

Four places in this form call `mPL.UnlockKey("YOUR-PDF-LIBRARY-UNLOCK-KEY")`: the open-document handler, `DoCheckPasswordAndGetPageCount`, `DocumentIsProtected`, and the routine that returns null with "PDFKeyCodeKeyX generation failed". Each one treats a result other than zero as failure and bails out. That is probably backwards for this library's return convention, since every path is blocked in practice. The error branch fires on the normal outcome, so `DoCheckPasswordAndGetPageCount` returns false, `DocumentIsProtected` reports true, and the key routine returns null without doing any work.

The fix is to flip all four comparisons to `== 0`, so failure is only reported when the call actually returns zero. I want the same correction at every call site rather than a shared helper. The four sites return different things after the message (nothing, false, true, null), and a helper would still need per-site handling. A small, uniform comparison change keeps each method's existing early-return value and message untouched. I should also search the rest of the project for the same inverted check, because other forms probably copy this pattern.

The folder pre-selection code checks `strFolderToExtract` for a hard-coded backslash and cuts at its last occurrence before setting `frmOpenDoc.FileBrowser.RootFolder`. On a system where the separator is `/`, the check never matches, so the root folder is never set. Using `Path.DirectorySeparatorChar` for both the `Contains` and the `LastIndexOf` makes it follow the platform. A path that mixes separators will still only be cut at the native one. That is acceptable here because the value probably comes from the file system itself. An empty string is still skipped by the outer check.

Tests should call `DoCheckPasswordAndGetPageCount` on a plain generated PDF with an empty password and assert that it returns true with no error message box. They should also call `DocumentIsProtected` on an unencrypted file and expect false. For the folder logic, a test should pass a path built with `Path.Combine` and check that `RootFolder` ends up as its parent directory.